When a stored file has been deleted, the next store can pick a numbered name (like IM_0002) that an existing file still uses, probably overwriting it. New stores should always get a free number so existing files are never clobbered.

The output name is built by appending (curFileNum + 1) padded to four digits, after which curFileNum is incremented. Per the intent of this code, the counter is seeded on restart by counting the files already present. Once a file is deleted, that count falls below the highest number in use. With IM_0001 and IM_0002 stored and IM_0001 deleted, one file is counted, so the next name is IM_0002, which is still there. I prefer to keep the counting and, while File.Exists reports the candidate path, step curFileNum forward and rewrite only the numeric tail. Scanning the directory for the highest number would also work, but a small probe loop fixes this one spot and leaves the gap left by a deleted file harmless.

To rewrite the tail, I record the builder's length before the number is appended, then remove from that index and append the next value. The number can grow past four digits, so trimming a fixed width would be wrong. The test should store two files, delete IM_0001 through the plugin, and check that the next store reports IM_0003, and also that two files remain.